In the zinc experiment scene, on the very first frame the zinc model scales using slot 0, because the zinc index starts at 0 rather than "not found". As a result the wrong object can be resized before the real zinc is located. The zinc should only scale once it has actually been found.

Right now indexZn_1 and indexZn_2 are plain int fields, so they default to 0. The update logic treats -1 as "not looked up yet" and refreshes the index only while it is -1. Because the fields start at 0, that lookup never runs on the first frame. The check against -1 passes, and the zinc scaling (remaining mass over the starting 2 g) runs against slot 0. The existing comment even admits this. The fix is to initialise both fields to -1 so the sentinel means what the surrounding code assumes. I'll also update the comment to say the index is looked up while it is -1.

I prefer this to adding a separate "found" flag because the -1 convention is already in use. Other code that reads these indices, probably in a reset or restart path, still needs a look. If it sets them back to 0, it should set them to -1 instead. A test should confirm that the first frame leaves slot 0 unscaled until the zinc index is resolved, and then scales by the correct ratio.